Tidy up a few redundant casts and parentheses in the GUI form code. Some places cast a control to GroupBox or TabControl only to read Controls, one re-casts sender even though a typed ComboBox local already exists, and one call wraps its array argument in an extra pair of parentheses. The behaviour must stay exactly the same.

In _LoadNames the loop checks c.GetType() against GroupBox and TabControl, then casts c to that type just to reach Controls. Controls is defined on the base Control class, so the cast adds nothing and c.Controls gives the same collection. The TabControl branch still needs its cast for TabPages, which belongs to TabControl, so I keep that one. In the combo box width handler a senderComboBox local is already used for Items.Count and MaxDropDownItems, yet the foreach casts sender to ComboBox again. Using the local is clearer and sees the same object. In the directory-output branch, FTUtil.Combine gets its String array wrapped in an extra set of parentheses, which I drop.

None of this changes what runs. Each cast target equals the runtime type that was just checked, or the local already holds the cast sender, so no new failure paths appear. No other file needs to change. Existing behaviour tests should pass as they are. It is worth checking that the code still compiles and that name loading still walks into group boxes and tab pages.